FindByPK and FindByPK1 across the DBM lookup classes apply the projection before the caller's extraWhere filter. The filter can then only name members that the projection keeps, so filtering on a column you don't want returned fails. Callers should be able to filter on any entity column, whether or not it is projected. The lookup should still return the same projected shape.

Right now FindByPK in this class starts from findByPK(dc, Cd_VBCassa) and, when a projection is given, wraps it in Select("new(...)"). Only after that does it apply Where(extraWhere). FindByPK1 has the same order, and its comment even says the filter runs on the projected shape. The Dynamic LINQ Where then resolves names against the anonymous projected type, so any column left out of the projection is unknown to it. The fix is to apply Where before Select in both methods. I prefer that to telling callers to add their filter columns to the projection, because doing so changes the returned shape just to make a filter work.

The comments in both methods have to change so they describe the new order. The other DBM classes share this pattern and need the same swap, including the reader variants. When the projection is null, or extraWhere is null, the result is the same as before. A test should call FindByPK with a projection that leaves out a column, and filter on that column in extraWhere. It should get the row back when the filter matches and null when it doesn't. FindByPK1 needs the same two checks.